Some places in the application need to email a single generated file, such as an exported document, to one or more addresses. Today the only ways to send mail require copy and blind-copy lists, document IDs, document types, a logo path and a choice about saving the message to the database. None of that applies to a plain one-off send. We want a simple way to send one message with one attachment to a comma- or semicolon-separated list of recipients, using the configured SMTP settings. It should report failure to the user instead of crashing, and it should not record anything in the database.

Every existing SendMessage overload funnels into the big variant. That variant takes recipients, dw, udw, subject, content, an attachment array, docID, docTypeID, logoPath, a saveMail flag and more. A caller that only wants to mail a file would have to invent document IDs and pass empty copies and a logo path. It would also have to rely on saveMail being false to avoid a database record. Routing through that chain risks side effects tied to documents. So I'll write a small standalone overload taking recipients, subject, content and one attachment path. It reads EmailSender, EmailServer, EmailLogin, EmailPassword, EmailPort (default "25") and EmailSSL ("Tak" means enabled) through Ustawienia, then builds the MailMessage and SmtpClient directly.

Recipient handling needs care. An empty recipient string or an unconfigured server returns false immediately. I trim trailing ',' and ';' before splitting so "a@x;b@x;" doesn't produce an empty address. Each part is trimmed before being added to To. An empty entry in the middle, like "a;;b", would still throw, which the catch turns into a false result. The body is sent as HTML, so "\r" is replaced with "<br/>" to keep the line breaks. From, ReplyTo and Sender all use the configured sender. A missing attachment file throws inside the try. Any exception is shown through MsgBox.ShowError with the message text and the method returns false, matching how the UI expects failures.

The form that will call this needs a using for magazyn.Logika.Mail. A test should pin down the trailing-separator trimming and the "\r" to "<br/>" conversion. It should also check that an empty recipients string or server returns false without attempting a send, and that a bad attachment path yields false rather than an exception.